Several methods use placeholder local names such as ret2, num2, index2 and flag_2 that say nothing about what they hold. That makes the logic harder to follow and review. Rename these locals to meaningful names and leave behaviour exactly as it is.

In this method the result of Convert(list, mode) goes into a local called ret2. The code then checks it for null, assigns it to this.Data.StakeoutInfos, and warns with CalcPointOver100Points when its Count exceeds 100. The trailing "2" suggests a second return value, but nothing here names the first. I'll call it stakeoutInfos to match the property it feeds. Other files get the same treatment: num2 becomes poleIndex, index2 becomes oldestIndex, flag_2 becomes centerNameOk, and flag_3 becomes inRange. The new names follow what each value is used for.

This is a pure rename. I am not touching control flow, the null check, the > 100 comparison, the message shown or the return false. I'll confirm each new name doesn't clash with an existing local or field in its scope. Existing tests should pass unchanged. A useful check is that over-100 input still shows the warning and returns false.